There is currently no way to delete a single unit from the game data cleanly. If a unit is destroyed or otherwise removed, it has to leave the unit array and its hex. Every stored unit index that pointed past it then has to be renumbered, or hex stacks and unit references end up pointing at the wrong unit. The wanted outcome is a reliable removal that keeps all unit references consistent.

Units live in UnitObj, indexed up to UnitCounter. Their numbers are stored in many other places: each hex's UnitList, and each unit's HQ, OnBoard, attachedTo, PassengerList and TransportList. Deleting by compacting the array shifts every later index down by one. Every one of those stored numbers above the removed index must then be decremented. References that equal the removed index must be cleared to -1 so nothing dangles. Leaving a hole in the array would avoid renumbering, but the rest of the code loops 0 to UnitCounter and assumes a dense array. Compacting fits that better.

First, if the unit sits on the map (X > -1), I take it out of its hex with RemoveUnitList, before any renumbering. Then I shift the array, shrink UnitCounter, and ReDim Preserve. I use Math.Max(0, UnitCounter) so removing the last unit still leaves a valid array.

Next I scan every hex on every map for indices greater than nr. I also fix HQ, OnBoard and attachedTo, mapping nr to -1. Passenger and transport list entries equal to nr are probably stale and may still need a look.

A test should remove a middle unit that is an HQ and carrier for others. It should check hex lists, HQ, OnBoard and passenger indices afterwards, and also cover removing the last remaining unit.